When a patient lookup fails on a bad connection, the error shows the full connection string, password included. The password should appear masked as "NVT;", as the UI messages do. The UI masking also garbles strings where "Data Source" comes before the password or no password is given.

Right now the patient lookup's catch block formats the raw connectionString into Error_Connection_Not_Valid, so the password goes straight into Patient.Error. The UI sites do mask it: they keep everything through "Password=" and write "NVT;". But all but one of them then search for "Data" from the start of the string. In a string like the test's, "Data Source" comes before "Password=", so the tail they append starts back at "Data Source" and repeats the real password. When "Password=" is missing, IndexOf returns -1 and the slicing works from a meaningless position.

I am applying one rule everywhere, including the new masking in the lookup's catch. The search for "Data" starts at the "Password=" position. If no "Data" follows, the tail is empty. A string without "Password=" is shown as it is. The test's connection string ends with "Password=p", so it should now expect the same string with that part turned into "Password=NVT;", and nothing repeated after it.